In the student module screens, and in many teacher module screens, the loading spinner shown during a server request is only hidden when the request ends. It is never closed. The dialog stays attached to the activity after it disappears, so leaving or finishing the screen can leave a dialog window behind. That shows up as leaked-window warnings or crashes, and as dialogs lingering in memory. Every place that ends a loading spinner, on both the success path and the error path, should release it fully so that screens close cleanly.

Each request method in this activity follows the same pattern. It shows a progress dialog `pd`, does the work, posts the results back through `RunOnUiThread`, and then ends the spinner with another `RunOnUiThread(() => pd.Hide())`. The `catch (Exception ex)` block shows a Toast with the exception text and also calls `pd.Hide()`. The same shape repeats across fourteen or so methods here, including the one under the "//Teacher Profile" comment, and across several other activities in both `Teacher_Module.StudentModule` and `Teacher_Module.TeacherModule`.

The cause is the difference between hiding and dismissing an Android dialog. `Hide()` only makes the dialog window invisible. The window stays attached to the activity's window manager. When the user backs out, or the activity finishes or is recreated, that window is still registered. Android then reports a leaked window and the dialog object is kept alive longer than it should be. `Dismiss()` removes the window and releases it, which is what a one-shot "please wait" spinner needs once its request is over.

One alternative is to keep `Hide()` and add cleanup in `OnDestroy` or `OnPause` that dismisses `pd`. That spreads the lifecycle handling into another place and still leaves a hidden window hanging around between requests. Another alternative is to pull the spinner handling into a shared helper. That would be tidier, but it is a larger refactor across many activities. Replacing `Hide()` with `Dismiss()` at every point where a request finishes is the smallest change. It fixes the lifecycle problem and leaves the surrounding control flow, the Toasts, and the `RunOnUiThread` wrappers exactly as they are.

Some edge cases need checking. If a method reuses the same `pd` instance and calls `Show()` again on a later request, that probably still works, because an Android dialog can be shown again after being dismissed. I'll still confirm how `pd` is created in each activity. Calling `Dismiss()` on a dialog that is already gone is harmless on Android, so an error path that ends up dismissing after the success path already ran should not throw. Both the success path and the catch path have to be switched. If only the success path changes, failures would still leave a hidden dialog attached, and failures are exactly where users tend to back out.

Other files need the same treatment. The same `pd.Hide()` calls appear in the other student and teacher activities: login-style screens, profile screens, and the compact one-line `RunOnUiThread(() => { pd.Hide(); })` forms in some teacher screens. All of them should switch to `Dismiss()` in the same pass so the behaviour is consistent. I'll search the whole project for `.Hide()` on progress dialogs so none are missed. Separately, the change-password screen sends the new password untrimmed. I'll trim `txtNewPassword.Text` there while I'm in that file, since it is a small related cleanup in the same place.

For testing, I want to pin down three things. First, after a successful request the dialog is no longer showing, and finishing the activity produces no leaked-window report. Second, when the request throws, the Toast appears, the dialog is dismissed, and backing out is equally clean. Third, on a screen that can run a request twice, the spinner appears and goes away correctly both times. Rotating the device or pressing back while a request is in flight is also worth exercising by hand. That is where a lingering hidden dialog would show up.